The printing-service client class hard-codes its defaults and codes as bare literals: the service address and ports, the default font name and size, line width, radii, the status codes returned when a request fails, and the image format used when fetching a page preview. The same values are repeated in several places, so they can drift apart. The project's shared parameter, result-code and image-format definitions should be the single source for these values. Runtime behaviour, meaning the values sent, returned and used as fallbacks, must not change.

Right now the class repeats each default twice. The private fields mIp, mPort, mFontName, mFontHeight, mLineWidth, mRadius and mCornerRadius are initialised from literals: "127.0.0.1", 15216, "黑体", 3.5f, 0.4, 10.0f and 1.5f. The public getters IP, Port, FontName, FontHeight, LineWidth, Radius and CornerRadius then fall back to the same literals when the field is empty or not positive. CheckPlugin probes 15216 and, only if that fails, 35216 as raw numbers. Request reports a non-object reply as status 92 and any exception as status 95. GetPageImage defaults its format to 96, and GetJobPage passes 96 again.

The problem is not a bug. It is that these values have no names and are copied in several places. If someone changes the default port in the field but not in the Port getter, the fallback quietly disagrees with the initial value. A caller reading StatusCode 92 or 95 also has nothing to compare against except another magic number. The project probably already defines these values: a parameter holder LPA_Params, result codes in LPA_Result, and formats in TargetImageFormat. I plan to point every literal at those names so that each value lives in one place.

I am not adding new private constants inside this class. That would only move the duplication, and it would leave callers outside the class unable to share the names. The existing shared types are the natural home. Before I rely on them, I need to confirm their values:
- LPA_Params.IP, PORT1 and PORT2 should be "127.0.0.1", 15216 and 35216.
- The DEFAULT_* fields should be "黑体", 3.5, 0.4, 10, and 1.5.
- LPA_Result.NETWORK_ERROR and NETWORK_EXCEPTION should be 92 and 95.
- TargetImageFormat.LPATIF_BASE64_PNG should be 96.
If any of these differ, the change alters behaviour, and that is exactly what I must avoid.

There are two type details to watch. First, GetPageImage uses the format as an optional parameter default, and that only compiles if LPATIF_BASE64_PNG is a compile-time const int, not a static readonly field. The field initialisers and getters accept either form. Second, the old font height and radii literals are floats promoted to double. 3.5f, 10.0f and 1.5f convert exactly, so a double constant gives the same value. The line width, however, was the double 0.4. If DEFAULT_LINE_WIDTH were declared as 0.4f, the widened value would differ slightly from 0.4. I need to check that it is declared as a double. The comparisons against 0.0f in the getters stay as they are. The comment above CheckPlugin still names 15216 and 35216, which remains accurate as long as PORT1 and PORT2 hold those values. The comment in Request about a "nonzero code" distinct from the transport failure also still holds, provided the two result constants differ.

Nothing else in this file needs to move. Parsing, the protocol selection in CheckPort, and the status checks in GetPageInfo and GetPageImage all stay the same. I am also not touching the first-call blocking behaviour noted in the constructor comment. Callers elsewhere that compare against 92 or 95 would be worth switching to the named codes later, but that is optional.

A test should pin down that nothing observable moved:
- A freshly obtained instance reports IP "127.0.0.1", Port 15216, FontName "黑体", FontHeight 3.5, LineWidth 0.4, Radius 10 and CornerRadius 1.5.
- CheckPlugin tries 15216 before 35216.
- A request that throws yields StatusCode 95, and a reply that is not an object yields 92.
- GetPageImage and GetJobPage send format 96 when no format is given.